Two problems with report pairs in the BI upgrade plan. Choosing "Search" to add reports always runs the catalog search, even when the first connection is not Tableau, where the search probably has nothing useful to offer. Those users should get the reports browser instead. Also, editing a Cognos pair's parameters builds the editor but never shows it, and its entries are not filled with the report's prompt choices. The editor should open as a dialog for every platform, listing each parameter and, for Cognos, its choices with the current values ticked.

In `AddReportsAction` the "Search" branch calls `SearchReportsAction` whatever kind the first connection is, and anything else goes to `LoadReports`. The search is really a search of a Tableau connection's workbooks, so I am tying it to `BIConnectionOne.BI_Type.softwareType == BISoftware.TABLEAU`. Every other kind falls back to the browser rather than failing, and the command's doc comment should say so. `CreateParameterCollection` only runs `model.CreateParameterCollection(Settings.TimeOut)` on a worker task, so nothing fills the entries the parameter editor binds to.

I am making `CreateParameterCollection` async. On the worker it builds the pair's parameters and fetches the Cognos prompts through `GetCognosPrompts`, which calls `CognosServiceContext.GetReportPrompts`. After the await, `FillParameterCollection` fills `Param_Collection`, which probably has to happen on the UI thread because the editor binds to it. `GetCognosPrompts` returns null for a non-Cognos report, for an empty answer, or on an exception, which it logs. In each of those cases the entries are still listed, just without choices. This keeps the server call off the UI thread and keeps the slow work together.

The entry parsing has edge cases. `Parameters` is split on "&" and each pair on its first "=". Names and values are URL-decoded and trimmed, and a pair with no "=" gets an empty value. A prompt matches when the upper-cased name contains its decoded, upper-cased label. A choice is ticked when it appears case-insensitively among the value's pieces, split on "(#0#)", "(#1#)" and "#_#".

The window code must also call `ShowDialog` for Cognos instead of skipping it. Tests should pin down that Search with a non-Tableau connection opens the browser, and that the parsing and ticking work, including a value-less pair and a Cognos report with no prompts.